In the annual cost calculation, the loop variable is called `ano` ("year"), yet it steps through monthly positions 3 to 14 and feeds `getQuantidadeProduto` a month index. The name misleads anyone reading or changing this code. It should read as a month index, with behaviour unchanged.

The outer loop runs `ano` from 3 through 14, which is twelve iterations. Inside it, `getQuantidadeProduto(ct1, ano - 2)` fetches the quantity sold for each product, so the argument covers 1 through 12. These are months, not years, and the comment about the quantity sold that month says the same. Calling the counter `ano` right next to `totalAno` and `totalAnoAVista`, which really are yearly accumulators, invites someone to think the loop covers several years. I'll rename it to `mes` in both the loop header and the argument expression. The bounds, the offset of 2 and the accumulation stay as they are.

I'm not touching the offset, because I haven't checked what the columns 3–14 correspond to elsewhere. This is a pure rename, so the computed totals must match what they were before. A regression test should compare the annual totals against the current output for a fixed set of products. Other files get similar naming cleanups, such as `mediaVPL` becoming `media` where it also holds TIR and TR means.